The image viewer's zoom handling depends on bare numbers. The zoom menu handlers call ZoomToLevel with 0, 1, 2, 3, 4 and 8, the double-click fit calls UpdateZoomControls(0), and the owner-drawn menu icons are fetched from ToolbarImageList at positions 2, 4, 6, 8, 10 and 12. Readers cannot tell what these numbers mean, and if the zoom levels or the toolbar image order change, the code breaks without any warning. Every zoom level and toolbar image position should be referred to by name, consistently across the viewer, with no change to what the user sees or how zooming works.

Right now, a double-click fits the image to the window and then passes a literal 0 to UpdateZoomControls. ZoomToolbarButton_Click maps each Fit menu item to a raw number, with Fit200Menu sending 8. The menu-item draw handler picks icons by literal index: 4 for 25%, 6 for 50%, 8 for 75%, 10 for 100%, 12 for 200%, and 2 for the fallback. Other parts of the viewer already call ZoomToLevel with the eZoomLevel members, so this file is the odd one out. The toolbar image positions have no named form anywhere, only a comment listing them.

For zoom levels I will use the existing eZoomLevel members with an int cast, because ZoomToLevel and UpdateZoomControls take ints. For image positions I will add one enum of toolbar image indexes and use it in every place that reads or sets tbrZoom.ImageIndex or indexes ToolbarImageList. That includes the paired grey variants that the tooltip switch treats as the same level (5, 7, 9, 11, 13). Keeping the indexes and the zoom levels as two separate enums matters, because they are different number spaces: image index 8 means 75%, while zoom level 8 is what Fit200Menu currently sends. A single shared table would blur that distinction.

The main risk is silently changing a value. eFitToWindow must be 0, e25Percent through e100Percent must be 1 to 4, and e200Percent must be 8. I need to check the enum's definition for e200Percent in particular, since that jump is easy to get wrong. The new index members must equal 2 and 4 through 13 exactly. A test should confirm that each Fit menu item requests the same level it requested before, that a double-click leaves the controls at the fit level, and that each menu item draws the same icon as before.